Device IDs can now carry a suffix after a '#' character, so that several logical devices or channel groups can share one physical controller. The command-sending methods in this protocol class still pass the full ID, suffix included, when they send a message. The message then goes to an address the transport does not know, and commands for suffixed devices are lost. These methods should send to the physical controller the ID names, ignoring anything after the '#', so that suffixed IDs drive real hardware.

Each of these command builders works the same way. It fills a byte buffer, adds a checksum when SendCheckSum is set, ends with EOM, and calls SendMsg with the strDeviceId it was given. The affected paths are the methods just before FadeRGBAll, FadeLoByte and EffectLoByte, and the others nearby. SendMsg probably uses that string to pick the serial port or connection. So when a caller passes an ID like "X#2", nothing matches, and the message probably goes nowhere. The bytes in the message are fine. Only the routing key is wrong.

I plan to strip the suffix at each SendMsg call with strDeviceId.Split('#')[0], and to leave strDeviceId alone everywhere earlier in the method. Code before the send might still read the full ID, for example to work out channel offsets or per-logical-device state, and I don't want to break it. Moving the stripping into SendMsg itself would be one edit instead of many. But SendMsg may have other callers that already pass clean IDs or expect the raw string, and I'd need to check them first. An ID with no '#' comes back unchanged from Split, so current callers behave as before. An empty string still yields an empty string. A null ID would throw, but it probably would have failed in SendMsg anyway.

I still need to look for other SendMsg calls in this class that I haven't touched, such as BrightnessAll and similar methods. Any that still pass the raw ID would be inconsistent. Tests should cover two cases. A suffixed ID should reach the transport as its base part, with the message bytes identical to the unsuffixed case. A plain ID should route exactly as it does today.